The string extension methods ToStrFixed and ToStrDecimal take a decimal-places argument, but they ignore it and always round and format to two places. Callers who pass a different precision get two-decimal results anyway. The methods should honour the requested number of places.

Both ToStrFixed and ToStrDecimal accept `int s = 2`, but the body hard-codes 2 when calling ToFixed. ToStrFixed also formats with the fixed pattern "0.00". So a call like `"1.23456".ToStrFixed(4)` still yields "1.23", and ToStrDecimal behaves the same way. The parameter exists, and its documentation probably promises it works, but it has no effect. The fix is to pass `s` through to ToFixed. For the string form I use the standard "F{s}" format instead of building a "0.000…" pattern by hand. "F" pads with trailing zeros just as "0.00" does, so the default case still produces "1.20". It does use the current culture's decimal separator, as the custom pattern already did.

Edge cases: `s = 0` gives "F0", which means no decimal point, and ToFixed should handle a 0 scale, though that still needs a check. A negative `s` would make a format string such as "F-2", which .NET reads as a custom pattern rather than the standard "F" format, and probably also trip ToFixed. Blank input still returns "0" or decimal.Zero, with no padding. Tests should pin the default two-place output staying unchanged, plus `s = 0` and `s = 4`, covering both padding and truncation or rounding per ToFixed's semantics.